The ribbon and button handlers in the Outlook add-in module use local names that misdescribe what they hold. That makes the handlers harder to read and review than they need to be.

Three names are the worst offenders. The ribbon control's context is called a "message", though it is an Explorer or an Inspector. The sender cast to a ribbon custom control is called a "buttonId", though it is the control itself. The sidebar form is called "outlookUi". There are also cryptic abbreviations such as "obw" and "btn".

Every name should say plainly what it holds. Runtime behaviour must stay exactly the same.

Each handler in this module does a small, clear job, but the locals hide it. The track-email, log-to-Salesforce, templates and attach-tracked-file handlers all read `control.Context` into a variable named `message`. They then test `message is Explorer` and otherwise cast it to `Inspector`. The comments above the track-email and attach-tracked-file blocks already call it "the context". The mail merge handler casts `sender` to `ADXRibbonCustomControl` and names the result `buttonId`, then passes `buttonId.Tag` as the campaign argument. So the name suggests an identifier, when it is really the control whose Tag carries the campaign. Elsewhere `obw` holds an `OnboardingWindowBuilder`, `outlookUi` holds whatever `GetUnifiedSidebarForm` returns, and `btn` abbreviates a ribbon button, both as a local and as a parameter of `UpdateToggleGlyph`.

The fix is renaming only. `message` becomes `context` and `buttonId` becomes `campaignButton`. `outlookUi` becomes `sidebarForm`, `obw` becomes `onboardingWindowBuilder`, and `btn` becomes `button`. The same cleanup runs in neighbouring files. There the interop alias is `Office` over the Outlook interop namespace, which is misleading, and an `OutlookApp` is held in a variable called `inspector`. Those get matching treatment so the naming is consistent across the add-in.

The code invites a bigger refactor. The "Explorer, otherwise Inspector" routing is repeated across the track, log, attach and templates handlers, and a shared helper would remove that duplication. I am holding off on that on purpose. A helper would change call structure and closure capture in the templates lambdas. It would also touch the null-handling quirk the comments call out: a non-Explorer, non-Inspector context reaches the inspector manager as null. Keeping this to renames means a reviewer can verify each hunk at a glance, and any structural change can be argued on its own later.

Renames in C# can still break the build, so scope needs checking. For each method where `message` becomes `context`, I need to confirm there is no other local, parameter or lambda parameter already named `context`. The compiler rejects that kind of shadowing inside a method. In the property-changing handler, `button` is declared inside a `switch` case, and all switch sections share one declaration space. So no other case in that switch may declare `button`. `sidebarForm` and `onboardingWindowBuilder` must not silently shadow a field of the same name that some nearby code means to use. For the `UpdateToggleGlyph` parameter rename, I should search callers for a named argument `btn:`, which would stop compiling. In the templates handler the lambdas capture the local. Renaming it keeps the same captured variable, so each insertion still targets the window that opened the dialog.

The renames make no semantic change, but several behaviours should stay pinned. A null from `GetUnifiedSidebarForm` is still a no-op for both the Salesforce and sidebar-toggle clicks. A mail merge sender that is not an `ADXRibbonCustomControl` still does nothing and logs nothing. The toggle glyph update is still skipped for a null button. The meeting-ribbon check still compares `button.Id` against "TemplatesAppointmentRibbonButton".

Ribbon handlers are awkward to unit test, so a clean build is the main guard here. If any harness exists for the routing, it should assert two things. An `Explorer` context reaches `ExplorerWrapperManager.GetExplorerWrapper`, and anything else reaches `InspectorWrapperManager.GetMailComposeInspectorWrapper`. The mail merge navigation should still receive the control's `Tag` as the campaign argument. A quick manual pass in Outlook over the track, log, templates, attach, mail merge and sidebar buttons would confirm nothing moved.